When company-group control is on, queries over carrier rows for attendance deliveries (LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA) and over orders (LJV_PEDIDO) still return and count rows from every company group. Listings, paged reads and counts should show only the current user's group when HasGpeconControl is set. Without that, data from other groups leaks into results and totals.

Today this query filters the carrier table with the caller's dynamic predicate and parameters. It then projects each row through the LJV_ATENDIMENTO_ENTREGA navigation into LjvAtendimentoEntregaTransportadora and returns an unexecuted IQueryable. Nothing limits the rows to a company group. The carrier table probably has no ID_GPECON of its own, so the scope has to come from the delivery's attendance. That is e.LJV_ATENDIMENTO_ENTREGA.LJV_ATENDIMENTO.ID_GPECON compared with DbContext.IdGpecon. The condition is written as !HasGpeconControl || match, so it is a no-op when control is off.

I add this as its own Where right after the dynamic predicate, not inside the predicate string. That keeps it typed and lets EF turn it into joins. I need the same filter in the paged query, the other listing queries and the counter, whose comment says today that no group filter applies. The LJV_PEDIDO query and its count also get it, using their own ID_GPECON. Tests should check that with control on, rows and counts from other groups are left out, and that with control off, everything still comes back.